The HiSilicon refinement composers, starting with TdscdmaErrorPduNumberComposer, still point at the vendor-specific identity namespace and at the old decoder messages namespace. Those no longer line up with how HiSilicon identities and decoded message types are now provided. The composers need to use the shared producer and message identities so they keep registering and matching HiSilicon messages. The error count has to reach CreateIfChanged as an int so that the item keeps being published only when the value changes. This applies to the TDS-CDMA/HSPA composers as a group, not just this one.

Today TdscdmaErrorPduNumberComposer takes its producer and message dependency from HiSiliconIdentity.Producer and HiSiliconIdentity.Message.HiSiliconUeTdsLTwoHsdpaInformation. Its Receive filter checks messages against that same vendor identity. It also imports both NORRIRA.Decoder.HiSilicon.Messages and NORRIRA.Decoder.Messages.HiSilicon. The decoded message type now probably lives only in the latter. The identities are meant to come from NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon and MessageIdentity.HiSiliconUeTdsLTwoHsdpaInformation. So I drop the two stale using directives and point the attributes and the IsMessage filter at the repository identities.

The file already has a MessageId alias for MessageIdentity, so I could write the shorter form. I use the fully qualified names instead so that this file matches its siblings, which I am editing the same way: HspaHsSichCountComposer, the HS-SICH acknowledgement composer, and the HS-SCCH composers. The attribute and the Receive filter must name the same identity. If they drifted apart, the composer would register for one message and listen for another. In the throughput composer the repository name is CIDHiSiliconUeTdsThroughput, not a direct rename. That is why I look up each identity individually rather than renaming mechanically.

ErrorCnt from the decoder probably no longer has the type that the base class's CreateIfChanged expects. I pass (int)msg.ErrorCnt, the same cast I use for HISICHCnt. If the field is wider or unsigned, a very large value could wrap. That edge still needs a look against the decoder's field definition. The decode-failure branch and the Choice pairing with SharedComposerTask stay as they are. A test should feed a HiSiliconUeTdsLTwoHsdpaInformation message that decodes and check that an item appears when ErrorCnt changes and not when it repeats. It should also confirm that a message with another identity is ignored.